The invoice lister forms give the same two override hooks different names in every form. One hook loads the master row and detail data for a drill-down. The other hides grid columns according to the invoice parameters. In this lister they are called LocalInitializeLocalRowAndSet and LocalInitializeLister. Other listers use names like LocalLoadSecurityControls, CheckCaptionShowEZInvoiceParameters, ExtraCheckDrillDownBrowse or an unreadable generated identifier. This makes the forms hard to compare and maintain. I want every lister to use one consistent, descriptive name for each hook, with the same behaviour and call order as today.

This lister has three constructors, and each one sets MasterGridBrowser and DetailGridBrowser and sets StatusField on the two status columns. Each then calls LocalInitializeLister, which hides columns by index based on EZInvoiceParameters. For example, detail column 9 is hidden when AllowExpensesControl is off. The drill-down constructor first calls LocalInitializeLocalRowAndSet. That method fetches LocalMasterRow and LocalDetailDataSet by MasterInvoiceOrder, and OnFillData later relies on that row's table when CheckDrillDown is set. Both methods are internal overrides that chain to the base.

The trouble is naming, not behaviour. The sibling listers override what is clearly the same pair of hooks under unrelated names. One of them is an opaque identifier whose meaning is unclear. Nobody can tell at a glance that these are the same extension points. I want the names to say what the hooks do. OnViewDetail loads the single document for drill-down. ApplyColumnVisibility hides columns. ApplyColumnVisibility is better than something like LocalLoadSecurityControls, because the body only toggles Visible on grid columns.

The rename has to be applied everywhere at once. Each override's name must match a virtual on the base lister, so the base declarations have to carry the new names too. I still need to look at how the base declares these hooks today, since the derived files disagree. I'll rename the overrides and their base.* calls in this file and in the sibling listers, and update the comments that name the old methods. The existing comment about LocalInitializeLister needing the browsers set first should now refer to ApplyColumnVisibility. Nothing else should move. The order stays the same: grids are assigned, then StatusField is set, then the row is loaded in drill-down, and column visibility is applied last.

A test should confirm that the behaviour is unchanged. The drill-down constructor must populate LocalMasterRow and LocalDetailDataSet before column visibility runs, so OnFillData finds the row's table. The column hiding should still apply to the same indexes. For example, detail column 9 is hidden when AllowExpensesControl is false. A full build is the main check that no override is left pointing at a removed base name.